Code in the POS forms reads tuple values by position. It pulls function-key definitions, held carts and register state with Item1, Item2 and so on. This makes it hard to tell which field is the label, the key number, the cart total or the held timestamp. It is also easy to pick the wrong slot. These reads should use meaningful names instead, and behaviour should stay exactly as it is.

When the F-key panels refresh, the label comes from fkeyDefs.First(d => d.Item3 == fn).Item2. A reader has to remember that slot three is the key number and slot two is the label. The abandoned-cart restore prompt has the same problem. It filters GetHeldCarts results on Item2.StartsWith("ABANDONED") and then unpacks Item1, Item3, Item4 and Item5 into heldId, itemCount, heldTotal and heldAt. A mix-up there would quietly show the wrong count or total in the MessageBox.

Keeping tuples but naming their elements gives readable access without new types or any change to element order. Here that means d.Number and .Label, and h.label, held.id, held.itemCount, held.total and held.heldAt. This only compiles if the declarations carry those names. In the form, fkeyDefs becomes (string Key, string Label, int Number)[]. GetHeldCarts probably needs a named tuple return with lowercase id, label, itemCount, total and heldAt, and that still needs a look. MainPOSForm's label lookup and the GetRegisterState caller that uses Item1 as CashBalance change in the same way. Element order stays identical, so runtime behaviour should not change. A test should check that the F-key labels and the abandoned-cart prompt's count, total and timestamp match what they were before.